When a single income document contains several lines of the same ingredient at different prices, the ingredient's self-price is worked out as if every unit came in at the first line's price, even though the quantities of all lines are summed. This misstates cost. The incoming price should be the quantity-weighted average across all lines of that ingredient in the income, and a test should cover this.

In the price service, the income-processing paths already sum the count over every income item of an ingredient, but they take the price from the first matching item only. One path uses First(...).Price, another uses Where(...).First().Price, and the recalculation path uses FirstOrDefaultAsync on the Price of the accepted income's items. So two lines of milk at 80 and 100 are costed entirely at 80. I could enforce one line per ingredient at capitalization, but real invoices do repeat ingredients. Averaging the prices without weighting would be wrong too. So I compute the sum of count times price divided by the summed count, so the numerator and the denominator cover the same items.

If the total count is zero, division would throw, so I return 0 in that case. In the recalculation path I weight by IncomedQuantity and divide by countOnToDate, guarded the same way. The test sends one income with 5 units at 80 and 15 at 100. It asserts that exactly one IngredientSelfPrices row exists for milk, with price 95, which pins down both the weighting and that one row is written per ingredient.